Two state bugs need fixing. When an application is closed, the cached name-search relations from it remain and can be used against the fresh empty application. Cancelling the filter dialog also still leaves the user's half-made filter choices in effect. Both should fall back to the correct prior state.

When closing, the code replaces dataManagement with a new empty application from CreateApplication(true), but regexRelCache is left holding relations computed for the closed one. Later name searches would probably hit stale entries that point into data that no longer exists. The cache belongs to the active application, so I clear it right where the new application becomes active. That is simpler than tagging entries with their owner. I still need to check whether other paths that swap dataManagement need the same clearing.

In FilterToolStripMenuItem_Click, FilterDialog changes the Show flag on the FilterObj entries in filterList directly as the user picks. On Cancel nothing refreshes the views, but the flags stay changed and take effect at the next refresh. Copying the whole dialog state would be heavier, so I snapshot each Show value in the order of filterList.Values before opening the dialog. If the result is not OK, I write them back in that order. This assumes the dialog neither adds nor removes entries. A test should open the dialog, toggle a filter, cancel, and check that the Show values are unchanged.